Reading a configuration section can leave the config file open. If loading the XML throws, for example because the file is malformed, the file stream is never closed. The file handle then stays held, and the file may stay locked until garbage collection runs. The file should always be released, whether the load succeeds or fails.

Right now, when configFile exists, the code opens a FileStream for reading and wraps it in an XmlTextReader with XmlResolver set to null. It then calls doc.Load and closes the stream with fs.Close afterwards. Nothing protects that close, so any exception from doc.Load or from building the reader skips it, and the handle leaks. I'll put the stream in a using block so it is disposed on every path. I'm choosing that over a try/finally because it is shorter and is the usual C# form. I'll keep the explicit fs.Close inside the block; it does no harm, since disposing a stream that is already closed is a no-op.

The XmlTextReader itself is not disposed. It only wraps fs, so closing the stream is enough to release the file. The section lookup through GetElementsByTagName works on the in-memory doc and can stay after the block. A useful test would load a malformed config file, catch the exception, and then check that the file can be opened for writing or deleted.